When a health report command is handled, the background work that reports health data runs fire-and-forget. Any exception it throws goes unobserved and is never logged. Failures should appear in the log, the same way they already do for device registration, so operators can diagnose them.

Right now the HealthReportCommand branch in HttpHandler starts a Task.Run that builds the health check data and awaits DeviceHealthReporter.ReportHealthData. Nothing awaits or observes that task, and there is no try/catch around its body. If the report call throws, or the data building fails, the exception just vanishes. The register branch already logs its failures, so this branch is the odd one out. I still want the handler to return Task.FromResult(true) straight away and not block on the report.

I could wrap the whole body in try/catch, but hanging a ContinueWith with TaskContinuationOptions.OnlyOnFaulted on the task is smaller. It catches every fault the body produces and logs t.Exception through logger.Error with a clear message. I also need to update the comment so it no longer says failures surface nowhere. A test should force ReportHealthData to throw and check that the error is logged while the handler still returns true.